The rune manager screen still refers to content-type and bundle item-type enum values that no longer match the renamed Define.eContentsType and TsBundle.ItemType members used across the indoor UI screens. HIDE_ALL, NONE and Prefab should give way to the current member names. Opening the rune screen should mark the current content as rune management instead of a generic "hide all" state. Closing or resetting it should return the content type to none. The rune asset download should use the current game-object item type. This keeps the rune screen building and behaving consistently with the other screens.

Right now UIRuneManager's open path sets User.Instance.ContentsType to eContentsType.HIDE_ALL, commented as hiding the web UI content that covers the screen. Its close path and the reset after InitRuneInInventory set it back to NONE. The bundle download sets TsBundle.ItemType.Prefab. The sibling screens are moving to a newer naming scheme, going by how they use the enums: UIIndoorPub, UIIndoorInn and UIIndoorGuildCamp now use None plus per-screen values like Pub, Inn and Guild, and the UIIndoorGuildCamp and UIIndoorSmithy downloads use ItemType.GAMEOBJECT. I'll bring this file in line. NONE becomes None, Prefab becomes GAMEOBJECT, and the open path gets RuneManagement. The other screens each tag themselves with their own content value, so that fits this one better than a catch-all.

The risk is behavioral. HIDE_ALL probably drives hiding the top tabs and web UI, per the Korean comments. Whatever reads ContentsType still needs a look to confirm RuneManagement gets that same hiding treatment, or the top tab stays visible over the rune screen. I also need to confirm RuneManagement and GAMEOBJECT exist in Define and TsBundle. For testing, I'd open the rune manager and check that the covering web UI and top tab are hidden, close it and see them come back, and confirm the rune prefab still downloads and its completion callback fires.